Every test that logs in types the username, types the password and clicks the Login button by hand. Each one repeats the same widget paths ("Pages/Login/Username", "Pages/Login/Password", "Pages/Login/LoginButton"). This happens in the login tests, the signup tests, the code-redemption tests and in LoginScreen.LogIn itself. If the login page layout changes, every copy has to be edited. The tests should fill in and submit the login form in one step, with the name and password as the only inputs, and each test should read as what it does.

Right now LoginScreen.LogIn and several tests spell out the same three calls. They type the name into Pages/Login/Username and the password into Pages/Login/Password, then click Pages/Login/LoginButton. LogIn always uses "secret" as the password and then waits for the CharacterSelect page. One refused-login test passes another password, "guess". Other tests go on to wait for something else: the Activate page, a GenericNotificationPanel, or a CodeRedeemPanel. So LogIn itself can't be reused. Its wait for CharacterSelect is wrong for these cases, and its password is fixed.

I'll split the three form steps into their own public static method on LoginScreen. It takes the menu, the name and the password, and it does not wait for anything. LogIn calls it with "secret" and keeps its own WaitForPage. Each test calls it and then does its own RunUntil or WaitForPage, exactly as before. A password parameter with a default doesn't buy much, because the callers pass their passwords explicitly anyway.

The J03 signup test and the J33 code-redemption test have the same three lines, so they switch too. In J33 the order matters: the USER_STATUS data is set after Open and before submitting, and that stays as it is. Other typing in the tests uses different paths, such as the Activate code field, and keeps calling Type directly. This is a pure refactor, so no new test is needed. The existing login, signup and redemption tests should pass unchanged, and that is the check that the typing order and the click still happen as before.